The reward panels use short or unclear local variable names such as `but`, `str`, `dia` and `can` in the sign-in panel, and similar ones like `go1`, `obj` and `MinSR` in sibling panels. These names make it hard to tell what each value holds, such as the flying-diamond effect, the canvas, or the table of Chinese day numerals. The names should describe their contents so the code reads clearly. Behaviour must not change.

In `SignInPanel`, `Refresh` takes the day button from `list[index]` into `but`. `OnClickReward` builds a seven-entry array of Chinese numerals named `str` and indexes it to build the "第…天" title. The claim path loads the "feixing_diamonds" particle into `dia` and parents it under the canvas RectTransform, held in `can`. None of these names says what the value is. I'll rename them to `button`, `dayNumerals`, `diamondsFly` and `canvas`. Those match names already used nearby, such as `moneyFly`, so the same objects get the same names across panels. This is a rename only. The lookups, the order of Show and SetParent, the `index < day` mask condition and the type filter for the diamond effect all stay as they are. The existing comment about indexes of 7 or more throwing still holds, because the array keeps its seven entries.

The same cleanup applies to the other reward code. In `TaskPanel`, `go1`/`go2`/`cmp` become `moneyFly` and `diamondsFly`, and the misspelled handler `OnGetRewaed` becomes `OnGetReward` together with its listener registration. `LuckPanel`'s `MinSR` becomes `moneyReward`. `Stars`, `Garbage` and `MidwiferyWinPanel` get descriptive names too, including `HideSmokeLater` for `gz`. These are all locals or private members, so nothing outside should break, though I'll check that no scene or inspector binding refers to the old handler name by string. A compile check and a manual pass through sign-in, claim and reward should be enough, since the behaviour is unchanged.